The inventory manager calls TryToIntegrateInSite and ManageRemoval through the base device type, but this Landatra device never has its own versions run. Integration into a site and removal handling fall back to the base behaviour. They should use this device's logic.

This class declares TryToIntegrateInSite(InventoryMgr) and ManageRemoval() as plain public methods with the same signatures as members of its base class. In C# that hides the base members rather than overriding them. So any caller holding the object as the base type, which is probably how the inventory manager works, never reaches these bodies. The integration code looks up the remote DC system with GetRemoteDcSystem(1u) and checks its Proxy for null. ManageRemoval always returns true. Neither runs for such callers.

The fix is to mark both methods override so virtual dispatch picks them up. Adding `new` would only silence the compiler warning and keep the hiding. For `override` to compile, the base members must be virtual or abstract with matching return types, and that still needs a check. A test should go through a base-typed reference. It should confirm that ManageRemoval returns true and that TryToIntegrateInSite takes this class's Proxy-null path.